When no printer is installed, or the chosen printer is not valid, opening the print window with existing print settings and reading them back fails with an InvalidPrinterException. The window should open and show printing switched off. Printer-independent options such as printing margins should also survive the round trip instead of being lost.

Today, applying an Impostazioni to the control sets the printer name and then goes straight into the page settings: it walks m_prt.PrinterSettings.PaperSources, matches by Kind, and so on. Reading the settings back does the same in reverse, starting with DefaultPageSettings.PaperSource.Kind. With no installed printer, or an invalid one, those page-setting accesses throw InvalidPrinterException. That is the path EstDatiProgramma.ApriAnteprimaStampa takes: settings in, window shown, settings out. The margin flag does not depend on a printer at all, but it is probably handled after the page settings, so it is never reached.

I will move the StampaMargini handling (m_stm) ahead of the printer-dependent part in both directions. After it, I bail out when PrinterSettings.InstalledPrinters.Count is zero or PrinterSettings.IsValid is false. I check both conditions rather than catching the exception, so the guard reads plainly. On the read side, the page-related fields keep the defaults of a new Impostazioni. The test should pass StampaMargini = True through CadCollega, show the window, assert that no thread exception occurs and that c_stampa is disabled, and assert that CadImpostazioni still reports StampaMargini as true.